The follow-me list's code refers to its grid columns and lead by bare numbers: 2 and 3 when binding drop-down choices, and 1 and 8 when validating and linking the partition value chosen in the partition dialog. The same calls elsewhere already use named lead and column indexes, so a reader cannot tell from the numbers alone which column is meant. Any future column reorder would also silently break these places. The wanted outcome is that every follow-me lead and column reference reads by meaning, with the columns and values the user sees left unchanged.

Right now `PopulateDropDownResources` binds the follow-me type choices to column 2 of `LeadFollowMe` and the voice and email combos to column 3. The device-version branch that switches between `GetFollowMeVoice2` and `GetFollowMeVoice` also passes 3. In the partition dialog handler, `SetValue` and `GetItem` already use `LeadFollowMe` and `FollowMeColumnIndexPartition`, and `UpdateGLVSubItem` uses `FollowMeColumnIndexPartition`. The `ValidateValue` call right before them, though, passes 1 and 8, and `Linkage` passes a bare 1 for the lead. Its comment even says "column 8". This mix is the real hazard. If the lead or partition index ever moves, validation and linkage would still check a different cell from the one being written.

I'll express each literal through a name. Type and channel get follow-me column constants in the same style as `FollowMeColumnIndexPartition`, and I reuse `LeadFollowMe` and `FollowMeColumnIndexPartition` for the partition path. I'll reword the comment so it no longer quotes a number. I prefer this to reading indexes off the grid's column collection at run time. The neighbouring forms are doing the same kind of conversion: the MS channel grid, the confirmed-zone handler and the label editor check. Compile-time constants keep the calls cheap and consistent with them.

The key edge case is that nothing may change at run time. Type and channel must still resolve to 2 and 3. I also need to confirm that `LeadFollowMe` really is 1 and `FollowMeColumnIndexPartition` really is 8. The handler still reads `item.SubItems[8]` into `column8` and passes it to `StoreSubItemValue`, so if the partition constant were anything other than 8, validation and display would drift from the stored cell. I'm leaving that subitem access as it is for now, but the relation needs a check. If the type and channel constants don't exist yet, I'll declare them beside the partition one. The voice-combo call inside the device-version branch has to use the same channel name as `PopulateDropDownResources`, so both paths bind to the same column.

A test should pin down three things. After populate, the type drop-down sits on the type column and both combos sit on the channel column. On a device at or above `SupportPstnFsVersion`, the channel column gets the second voice list, and below it the first list. Accepting a partition value validates, sets, links and updates the same lead and column that `StoreSubItemValue` writes, and a value that fails validation leaves the row untouched.